In 会员公告查询, selecting a bulletin and pressing 查看 (or double-clicking it) shows the title, content and attachment in a simple display box. The bulletin is still treated as unread afterwards, so the next login lists it among the unread bulletins again, even though the member has already read it. Opening a bulletin from this search should behave like opening one from the unread-bulletins screen. It should show the full detail and count as read. A member who looks a notice up should not be asked to read it again.

Right now the query screen keeps each whole T8010002 reply row on the grid row's Tag. When 查看 is pressed, btnView_Click pulls that row back out. It URL-decodes the content (column 2) as UTF-8 and hands title, content and attachment to FrmShowBulletin. That dialog only shows text it is given. No request goes out for the bulletin by number, so the server is never told that it was read. That is the cause: the unread list at login is unchanged after viewing.

The header comment of FrmUnReadNotify says it opens FrmNotifyDetail with a bulletin number, and fetching by number marks the bulletin read. So I'll do the same. I'll read the number from the current row's bulletin_id cell, which already holds column 0, and call new FrmNotifyDetail(sBulletinId).ShowForm(). I could instead keep FrmShowBulletin and send a separate "mark read" request. That would mean a second path that has to agree with FrmNotifyDetail on decoding and on how reads are recorded. Reusing the detail form keeps one path.

With the Tag gone, the row-building loop only needs to append the grid data. The HttpUtility decode moves out of this file, so the System.Web and form.system usings can go. The guard becomes a null check on CurrentRow plus an empty-id check, so a row without a number does nothing. The double-click handler presumably routes through btnView_Click, so it needs no change of its own, but I'll confirm that.

The existing test reads grid.Rows[0].Tag, so it has to be rewritten. It should:
- log in as a different user (40000001) and confirm B20261201 is unread;
- query December 2026 by title and set the current cell on the found row;
- run btnView_Click and read the content shown in the detail form, asserting it contains "20:00";
- log in again and assert the bulletin is no longer in alm_noread_bulletin_list.

Using another user keeps the session user's unread bulletins as the other main tests expect them.